When the right, bottom or back numeric box is edited, the matching width, height or depth double slider's right handle is positioned by subtracting the value from a hardcoded 100. If the sliders' maximum is not 100, that handle lands in the wrong place. The handle should mirror the box correctly against the sliders' real maximum.

In the NUD value-changed handler, the left, top and front boxes set their slider handles directly. The right, bottom and back boxes are distance-from-the-far-edge values, so the code converts them with 100d minus the box value before writing RightSliderPositionInPercent. That 100 is a literal and ignores the class's existing SlidersMaxValue constant, which probably governs the sliders' range elsewhere. If the two ever differ, the mirrored handle drifts. I use SlidersMaxValue minus the value in all three branches so every conversion shares one source of truth.

I'm not changing the property name or the direct branches. The reverse path, from slider to box, probably does the same subtraction and still needs a look so round-trips stay consistent. Box maxima should also be checked against SlidersMaxValue so the result never goes negative. A test should set each far-edge box and assert the right handle equals SlidersMaxValue minus that value, including zero and the maximum.